Manager singletons are reached through the verbose UnitySingletonPersistent<T>.Instance form in some places, while other spots, such as GameManager's pool call, already use the shorter ObjectManager.Instance. The mix makes code noisy and inconsistent. Every manager access should use the short Type.Instance form, with identical behaviour.

SnakeBody's Reset picks lightMaterial or defaultMaterial depending on whether LevelManager's sceneData.BackgroundID is 2. It sets additiveMaterial when the body dies and returns the object to the pool after reset. Each of these goes through UnitySingletonPersistent<ConfigManager>.Instance, <LevelManager>.Instance or <ObjectManager>.Instance. GameManager derives from UnitySingletonPersistent<GameManager>, and CreateSnake already calls ObjectManager.Instance directly, so the static Instance is probably inherited through the generic base. That means ConfigManager.Instance resolves to the same static field, and I can rewrite each access in the short form with no change in meaning.

I'm not writing a new helper or static accessor. The inherited member already does the job, and an extra layer would only add surface. I still need to confirm that ConfigManager, LevelManager, ObjectManager, SkinManager, PlayerManager and SoundManager each actually derive from UnitySingletonPersistent of themselves, or the short form won't compile. The same rewrite applies across GameManager, SnakeHead, GameLogic and the other callers. No logic changes. Tests should confirm Reset still chooses lightMaterial only when BackgroundID == 2, and that pooling still receives the body object.